Posting a payroll run is out of step with the rest of the payroll model. The posting path still uses older names for recovery adjustments, the payslip deduction total, the final run status and the legacy-repair step, and it works out branch gross by subtracting fines and pay adjustments again. Posting should also be all-or-nothing, as running payroll already is. After posting, the run and every payslip should carry the approved status. Each branch's figures should come straight from the payslip totals, less any pay already recovered. Salary-payable repairs should be saved together with the status change.

Right now the public PostAsync does the whole job with no transaction around it. It checks the whole-business scope. It totals recoveries per payslip by filtering EmployeePayAdjustments on PayAdjustmentKind.Recovery. It builds per-branch rows where Gross is p.Gross minus FineDeductions minus PayAdjustmentTotal, and Deductions comes from p.Deductions. It posts each branch, sets the run and its payslips to PayrollStatus.Posted, and calls RepairLegacyAccrualsAsync before the single save. RunAsync already wraps RunCoreAsync in _db.InTransactionAsync. So I'm turning the posting body into a private PostCoreAsync, and the public entry point should probably wrap it the same way. A failed branch posting or a failed repair would then roll back instead of leaving a half-posted run.

The domain now expresses these ideas differently. A recovery is an EmployeePayAdjustments row whose Kind is EmployeePayKind.Deduction. The payslip exposes a single Deduction total. The final state after posting is PayrollStatus.Approved. The repair step is RepairSalaryPayableSettlementAsync, which I call with false, and I need to check what that flag controls. The gross adjustment needs care. Subtracting fines and pay adjustments from p.Gross assumes Gross still contains them. My understanding is that payslip Gross probably already means the figure the journal wants, so I sum it directly. I need to confirm that before relying on it, or fines would be counted twice or missed. Net still subtracts recoveredBySlip per slip, and that part stays as it is.

Other callers of the old names, such as the report and recurring-billing code that reference cashbook and party-kind enums, move along with this and need a compile check. The comment about repairs seeing the run "as posted" now refers to the approved status, so I'll look at it again. Tests should cover several things. Posting a draft sets Approved on the run and on every payslip. A Deduction-kind adjustment on a slip lowers that branch's net by exactly its amount. Branch gross equals the sum of payslip Gross. A failure during branch posting or repair leaves the run in its prior status.